Several Czech comments in the LimitMachineBLL code show garbled characters. Letters such as ř, ě, ů and š come out as ø, ì, ù and similar. Examples are "nevytvoøeny" and "do šíøky" in the breadth-first search around VratitSousedniUzly. Anyone maintaining the graph search, or any other affected class, has to guess at the meaning. The comments should read as correct Czech again, so the code is understandable and consistent with the rest of the files that already display properly. Program behaviour must not change.

The breadth-first search sets its start node, then loops while fronta is non-empty. Each pass takes the first item, asks VratitSousedniUzly for neighbours, and for each neighbour whose VratHodnotuUzlu value is -1 it queues the node with the parent's value plus one. The logic is fine. Only the comments are damaged. They were probably saved in one Czech code page and later read as another, which is why ř appears as ø, ě as ì and ů as ù. Some words on the same lines, like "procházení" and "vrací", are intact, so only certain characters are affected.

The fix is to retype the broken letters by hand in each affected comment. Re-converting the whole file is not an option, because it could mangle the characters that are already correct. I'll restore "nevytvořeny", "šířky", "objektů", "případě", "nevytvořené" and "vytvořen". Inconsistencies that are not encoding faults, such as the unaccented "vytvorene" or "vetsi", I'll leave alone to keep the scope tight.

The same damage appears in several other files. There are the proměnných/podřízeného comments near VratitSeznamVazebSVlastniky, the ResManager summary, a "kod odpovídající" comment, and a param doc with stray whitespace in "informace". Those get the same hand correction. The file should be saved in an encoding the build reads consistently, which still needs a check against the project settings. Since only comments change, the build output should stay the same. A check worth doing is a rebuild plus a scan for leftover ø/ì/ù sequences.